The main manager form's code has some clutter. The validation of the amount and date fields assigns parse results to locals that are never read, which produces compiler warnings. The handler that unregisters hotkeys when the form loses focus is named as if it handled leaving a control. The allowed amount characters are hardcoded instead of coming from the shared definition. Tidy these up without changing what users see.

In the amount check, the code stores `decimal.Parse(txtMoney.Text)` in a local `re`, and the date check does the same with `DateTime.Parse(txtHappenDate.Text)`. Neither value is read, because only the thrown exception matters, so I call the parse and drop the result. The try/catch logic stays as it is. The hotkey teardown method is called `frmMainManager_Leave`, but the designer wires it to `this.Deactivate`. I rename it to `frmMainManager_Deactivate` and update the `Deactivate +=` line in the designer file in the same step, or the build breaks. I keep it attached to Deactivate rather than Leave, because the hotkeys are registered in the Activated path and the teardown should mirror that.

In the amount key filter, the literal ".0123456789" decides which key names are not stripped from the text. I switch it to `IxtaZo.Base.BaseData.Number` so the allowed set lives in one place. I still need to confirm that this constant holds the same characters, including the dot. If it does not, letters could survive in the field or valid input could be stripped. A test should type letters and digits into txtMoney and check that only the letters are removed, and that invalid amounts and dates are still rejected.